The level generator has picked up some noisy Unity idioms when it positions things. Around the start cell, the `cells[currentCell].south.transform.position` term is wrapped in parentheses that do nothing. The three star children are reached through `.gameObject.transform`, which just leads back to the Transform already in hand. The ball materials screen has the same detour when it looks up nested children. I want these lines cleaned up so they read plainly, with exactly the same runtime behaviour: the same positions, the same random star bands and the same sprites assigned.

Right now the start-cell setup sets three positions, for `theBoundries`, `thePlayer` and `theStart`, and computes `boundryEasternX` later on. Each one wraps `cells[currentCell].south.transform.position` in parentheses before adding offsets. The parentheses change nothing, because the expression is a single member access and `+` associates the same way without them. The star placement calls `theStar.transform.GetChild(n).gameObject.transform.position`. `GetChild` already returns a Transform, so going out to the GameObject and back in returns the same object. I'm not fixing a bug here. The code just asks the reader to parse extra steps and suggests a conversion that isn't happening.

The fix is to drop the redundant parentheses and set `.position` directly on the result of `GetChild`. I'm keeping everything else as it is: the `evenOffset` ternary, the literal offset vectors, and the `Random.Range` bands. The integer-range comment about each star coming from its own third of `totalCells` stays accurate. The upper bound is still exclusive, and the bands run from 0 to `totalCells / 3`, then to `2 * totalCells / 3`, then to `totalCells`. I considered caching the south-wall position in a local, since it's read three times in a row. I'm leaving that out so this stays a purely mechanical cleanup that's easy to review.

The same pattern exists in the ball materials control. It does `transform.Find("MaterialBI").gameObject.transform.Find("Image")`, and `Find` on a Transform already returns a Transform. I'll chain the two `Find` calls directly. It's worth a quick search of the rest of the project for `.gameObject.transform`, because there are probably more of these. Whether to touch them belongs to a separate pass.

There are no new edge cases, because both sides evaluate to the same Transform or Vector3. A null return from `Find` or an out-of-range `GetChild` still fails in the same place. For checking, a play-mode test with a fixed random seed should generate a level for both an even and an odd `xSize` and compare against the current output. The player, boundaries, start marker and the three star children should land at identical positions. The materials panel should still show each `MaterialPngs[i]` sprite on the matching prefab's Image.